When the printer is being re-armed for recording after a stop, the sequence sends several setup commands (speed, data speed, print settings) and waits for each reply with no time limit. If the device never answers one of them, because it is disconnected, busy or dropped the message, the sequence hangs forever and the thread is lost. The printer just stays stuck, and nothing tells the user or the rest of the app. Each wait should give up after the usual print-data response timeout. The sequence should then stop and report a re-record standby error.

Right now each command in this sequence is followed by an unbounded Wait on its matching event, such as WaitRevCmdP03, WaitRevCmdP05 or WaitRevCmdP09, and then a Reset. This covers the P03 that drops the speed to Constant.PrintSpeedAtEnd, the P05 in both the Ext and non-Ext branches, the P09 "1,1,0,0", and the P03 carrying resolution and chart speed. A missing reply blocks the thread forever, and the later steps never run or report anything. The cause is the wait itself, not the commands.

I want every one of these waits to go through is_wait_response_cmd for the matching CommandCode. It waits up to PrintDataRevWaitTimeout, re-arms the event either way, and returns true on timeout. On true I set Status to PrinterFuncStatus.ReRecordStandbyError and return at once. The other choice is to keep going after a timeout, but then commands go to a device that has stopped answering, and the later status would hide the failure. Ending the sequence with one clear status is easier to handle upstream. I need to check that the helper re-arms the event on timeout as well as on success. Otherwise a late reply could satisfy the next wait for the same command, and the second P03 is exactly that case.

There is an edge case with the first P03. A timeout there now returns before StopRecord is reached, so recording is not stopped. I still need to check whether callers handle that after seeing the error status. I also need to check that any sequence flags this method holds are still cleared on the early returns, for example by a finally block. A test should use a fake printer that never answers P09. It should check that the sequence finishes within roughly the timeout, that Status ends as ReRecordStandbyError, and that the later P03 and P08 are never sent.